The band-classification theories across the calculation tests are padded with extra upper-edge cases. Examples are 32 → medio and 34 → medio in the Spisal scores, 67 → media in the VRSLC opportunity bands, and the −1 "no home-work interface answer" case. The goal is one representative value per band plus the first value of the next band, so each theory stays short and reads as a plain table of thresholds.

Today `Spisal_FasceDelPunteggio` checks both edges of the middle band for ISPESL off and on: 17 and 32 for one, 18 and 34 for the other. It also has the special −1 case, which depends on the correction applied when the home-work interface question is unanswered. `Vrslc_FasceDiOpportunita` likewise checks 34 and 67 for media. The sibling theories for NIOSH, Snook-Ciriello, OCRA, fire risk and duration-to-probability follow the same pattern, each with a top-of-band duplicate. I want each theory to keep the bottom value of every band and the first value of the next one.

The cost is clear. Once 32 and 67 are gone, the thresholds at 33 and 68 are pinned only from above. A change that moves them downward would no longer fail these theories. The −1 correction path also loses its direct check. Before I trim, I still need to confirm whether another test covers those edges and the missing-answer correction, and probably add one if none does. Otherwise this is only a test-data edit. The theory signatures and the remaining rows stay as they are, and each remaining row still pins a specific band for a specific input.